A reader that reports a fault before it has identified itself can still send VendFailed and get a reply, as if there were a session to close. With no user set, that VendFailed should be treated as out of sequence, the same as any other misordered command.

Right now _handleIncomingCommand accepts VendFailed whenever _conversationState is vendSession or error. The error allowance exists so that a reader which faults mid-vend can still close the session with EndSession. But error is also reachable before any Identity command, and then _currentUser is null. VendFailed still runs in that case, and I expect VendFailed(packet) isn't meant to work without a user; it probably shouldn't produce a reply at all. The real precondition is "a user exists," not "we are in error." So I'll tighten the error branch to also require _currentUser != null. I won't add a separate state for pre-identity errors, because the user field already records that difference. The vendSession branch stays as it is. I also need to update the enum doc comment and the inline comment.

For the test: open a fresh connection, send a fault ("001,X,B") before identifying, and consume that error. Then send VendFailed. The reader should get no reply, and the rig should log "Command out of sequence". The existing mid-vend error case still closes the session.